Several world behaviours are only loosely covered by the world tests, and some of them misbehave. Cars spawned on a road that has been turned after start-up should still know whether they drive in the opposite direction. An AI car following a path of several segments should never slide backward along a segment, should slow down before corners, and on a two-lane road should change sides now and then without flickering between them. A pedestrian should end up facing forward after running. A truck's camera should settle back to its neutral angle. Wheels set to spin should turn on every enabled axis.

Today the spawn test starts the highway scene, runs 1.2 s and checks each car's lane, its allowed car type and its heading against the road. That only proves things for roads at their authored orientation, so a car could pick its direction flag from world axes and still pass. I want to let the scene start for one 0.05 s step, rotate every road in RoadManager.MyRoad.Roads by 90° about Y, then run the remaining 1.15 s so total time is unchanged. Each car's Opposide must then equal whether its lane sits under "LeftPart". Deriving the flag from the lane hierarchy is what the heading assertion already assumes, so this keeps both checks consistent.

The waypoint-driving test uses two segments, which never exercises a transition into a second corner. I'm adding a fourth point at (30, 0, 66) and building three Waypoints for both the car lanes and the pedestrian lanes, and the midpoint-equality loop grows to three segments. Instead of keeping only the maximum brake torque, I'll collect every value of wheel[2].brakeTorque in a set: the existing check that the peak equals twice maxTorque stays, and I can also require that a gentle brake value of 10 has shown up by the time the car is on way 1. I also track currentWay and parameterL each step and raise a flag if parameterL drops while the way is unchanged, because a car stepping back along its own curve is exactly the jitter I want ruled out. Comparing only within the same way avoids a false alarm when the parameter legitimately resets on a segment change.

After that, I switch every lane waypoint to doubleLane with laneWidth 3 and step 25 s, counting how often laneSide changes. Requiring at least one flip proves lane changes happen at all; capping it at eight catches a car that oscillates between sides every few frames. A range is more robust than an exact count, since the random seed and physics decide timing.

For the pedestrian test, after the existing "IdleRunOpen-3" check I run another 1.5 s and require the man's forward to be within 2° of world forward, so he doesn't stay twisted after the run animation.

For the camera selection test, I create a "Truck" object rotated 90°, parent the first camera under it without keeping world position, and set IsTruck on SelectCamera. After the switch, running 1.1 s must leave that camera's localRotation at identity. Parenting under a rotated object is the point: world rotation would be 90° off, so only a local reset passes. Quaternion equality in Unity is tolerant, probably enough for a lerped value that has converged.

In the big scenario test I add a "Wheel" with AutoRotationWheels on all three axes. To observe it precisely I replace the first 0.6 s run with a single 0.05 s step, assert localEulerAngles equals (3, 10, 10), then run 0.55 s so the later assertions see the same total time. Checking after one step pins the per-axis rates rather than letting them wrap around over a longer run. Other suites are being tightened alongside this, but those belong to their own files; here the tests should pin exactly the behaviours above.